A freshly set up TaskProgression can report a stale or zero percentage until its value next changes. Reading or writing its description from several threads is also unreliable. Progress should be correct right after setup, and the description should be safe to use concurrently.

In the block that sets up the range, I compute m_dom as m_max minus m_min, reset m_notified, and assign the clamped value through the cur setter. Nothing there sets m_prc, so prc probably reports whatever was left from before (or the default) until the setter does it later. I'll compute m_prc right after the assignment, as (m_cur - m_min) / m_dom, cast to float. When m_dom is not greater than zero (min equals max), the ratio is undefined, so I'll treat that range as complete and use 1. A test should check prc just after setup for an ordinary range, for a value clamped at either end, and for an empty range.

The dsc accessors currently lock on m_dsc itself. The setter swaps that reference, so two threads can end up holding locks on different objects and the lock does not exclude them. A null m_dsc would also make lock throw. I'll switch both accessors to m_lock, which I expect is the object the class already uses for its other fields. I still need to check that it is declared and never reassigned. Making a new dedicated lock would work too, but it would split the class's locking for no gain.